In the level selector, a finger that comes down on a level sign and then moves keeps re-pressing the sign on every frame it stays on it. Instead, each touch should press a sign only once, when the finger first comes down, so that dragging across a sign neither replays its press animation nor misbehaves. The level should still start normally afterwards.

The selector seems to handle a sign whenever a touch is over it, and a moving finger probably counts as a press again on each frame it moves. A drag that stays on the sign then retriggers the press over and over. I want the press to be tied to the touch beginning, so that later moved or stationary phases of the same finger are ignored for pressing. I still need to look at how the selector reads touch phases to confirm that this is the cause.

The test should start from the menu with five levels done and find the screen point of Pancarte2. It then drags from that point to ten pixels above it over 1.5 seconds. When the drag ends, the "pancarte2" animation on Pancartes must not be playing, because it should have run once at touch-down and not restarted. After a 2-second wait, "analytics: StartLevel2" must have been seen, which shows the single press still starts level 2.